Neither the receiver bill repository nor the returned bill repository can say how many live bills a user has entered themselves, apart from demo data. Callers need this count, for example to tell whether a user has real data in these modules, and it should count only undeleted, non-demo bills.

The receiver bill interface offers ReceiverAmount(bool hasDemoDate), which either keeps or drops demo rows. That method returns a summed amount, not a count. The returned bill interface has only insert, update and delete methods next to the list queries. Neither one can answer "how many real bills exist". I am adding the same member, GetRowUserDataCount(), to both interfaces. Giving it the same name lets callers treat each module the same way. The implementations count rows with IsDeleted=0 and ifnull(IsDemo,0)=0, so a null IsDemo counts as user data.

Each implementation casts the long scalar to int and returns 0 when the scalar is null. Any other implementers of these interfaces probably need the method as well, and that still needs a look. A test should seed a mix of rows and check that deleted rows and IsDemo=1 rows are excluded while a null IsDemo row is counted. It should also check that an empty table gives 0.